Customer import from Excel misbehaves in a few ways. When a drop-down field's cell text contains an apostrophe (for example "O'Brien"), looking it up among the field's options fails: the value is not matched and no new option is added. When a contact row is merged into another customer's row and then gets a validation error, recording that error breaks because the contact has no row of its own in the list. Failed imports also let the end-of-import call write over the error variable. Imports should handle these rows and keep the real error.

Drop-down fields are matched in two places by building a DataTable.Select filter, "Text='" + tempText + "'". A single quote in tempText ends the string literal early, so the expression is malformed and Select either throws or matches the wrong thing. In the auto-add path this sits inside a try, so the failure probably just skips adding the option. In the lookup path the cell is not matched to an option. The fix is to double single quotes in tempText before putting it into the filter, which is the escape DataTable expressions expect. I prefer this over rewriting the lookup as a LINQ scan over table rows because it keeps both call sites almost unchanged. Text containing a doubled quote or brackets does not need extra handling here because the value is inside a quoted literal.

The error-message helper appends to obj[errorMsgField] and then copies that text into ShowImportList, keyed by ConType.ToInt32(obj[primaryOrder]). Contacts that are merged into another customer's row do not have their own entry, so the key lookup fails and the import breaks at the moment it tries to report an error. I will guard the copy with ImportList.ContainsKey on that key. That assumes ImportList and ShowImportList share their keys, which is probably true since the value is read from one and written to the other, but it still needs a look. The comment I add notes that a merged contact's error is shown with the row it belongs to. I need to confirm the merge code actually carries the contact's error up to that row. The guard only stops the crash.

In the early-exit paths and the catch block, the code sets model.ErrorMsg = errormsg and then calls EndImport(..., out errormsg, -1). model.ErrorMsg already holds the string, but errormsg is overwritten with whatever EndImport reports, so any later use of the variable sees the wrong text. Passing out _ discards EndImport's message and leaves errormsg alone.

Tests should import a drop-down value containing an apostrophe and assert that it matches an existing option and, in edit mode, that a missing one is added. They should also trigger a validation error on a contact merged into another row and assert that no exception is thrown and the row's entry in ShowImportList is left unchanged.